The plate-capture callbacks in the main parking-charge form are hard to read and maintain. The locals that hold the saved snapshot path, the plate close-up path and the plate colour name have meaningless names such as text, text2, text3 and text4. The same name means different things in different handlers, so it is easy to mix up the full image and the close-up when working on this code. Please give these values names that say what they hold. Keep the behaviour exactly as it is: same files, same log messages, same interface updates.

Each camera callback in this form does the same work. It builds a path with GetFileUrl(false, ...) for the full snapshot and passes that path to qyUpdatePlateInfo2 through BeginInvoke. It writes the whole event buffer to the file when dwBufSize is nonzero, and if the file exists it shows the file in image slot 1. It then builds a second path with GetFileUrl(true, ...), cuts FileLenth bytes from OffSet, writes them, and shows that file in slot 2. The two paths live in locals called text and text2 in one branch and text3 and text4 in the next. The pattern is repeated in a second, almost identical group of handlers that use base.BeginInvoke and Form_XJMain.controlList.

The problem is only naming. Nothing in the name says that text is the full snapshot and text2 the close-up. The numbers also move from branch to branch, so reading one handler does not help with the next. The alarm handler further down has the same issue: text2 holds the plate colour name chosen from num ("蓝色", "黄色", "白色", "黑色", "绿色" or "其它") and ends up in the object array next to text and fileUrl. Finally, GetFileUrl builds its result in a local called text2 only to add ".JPG" and return it.

I will use fileUrl for the full snapshot path and plateFileUrl for the close-up path, in every branch. The same role then has the same name everywhere, and the slot-1/slot-2 split becomes clear from the names. I could keep the numbered scheme and just add comments, but comments about text3 versus text4 would still leave the names misleading. I could also pull the duplicated save-and-show block into a helper, which the repetition invites. That would change control flow and exception handling around the File.Exists checks, and I want this change to be a pure rename. In the alarm handler I rename text2 to colorName. I leave text as it is, because its meaning there is less clear to me and fileUrl and fileUrl2 are already taken. In GetFileUrl I return the concatenation plus ".JPG" directly. That produces the same string.

The risk is scoping. In C# a name declared in a nested block cannot also be declared in an enclosing block of the same method. The first fileUrl in each handler sits one level deeper than the later one, so I still need to check that those blocks are siblings and not nested before I reuse the name. If they are nested, the compiler will reject it and I will need distinct names. The alarm handler also already declares fileUrl, so I must make sure no new fileUrl lands in that method. Every use must be renamed, including the Log.Error strings that concatenate the path, so the logged text stays the same.

Nothing outside this file should need to change, because these are locals and GetFileUrl keeps its signature. I will leave the odd existing logic alone: the redundant FileLenth != 0U && FileLenth > 0U check, the unused array built from the first OffSet - 1 bytes, and the new Random() per call. Changing any of them is a separate decision.

A test should check that behaviour stays the same. Given a fixed buffer, dwBufSize, OffSet and FileLenth, the full file should hold the whole buffer and the close-up file should hold exactly FileLenth bytes from OffSet. The same two paths should reach qyUpdatePlateInfo2 and onShowImg, with slots 1 and 2. GetFileUrl should still return a path that ends in "_" + str + ".JPG" under "\\Temp". In the alarm handler, each colour code should still map to the same colour string.